Picking up an item and advancing the guide dialogue with the X key only works on frames where a physics step runs. On frames with no step, a press is lost. On frames with several steps, one release can count twice. A key press should register exactly once per frame while the player is in range.

Right now Collection checks Input.GetKeyDown("x") inside OnTriggerStay2D. TextAnimation calls ChangeText and checks Input.GetKeyUp("x") there too. Trigger callbacks run once per physics step, not once per frame. A press that lands on a frame with no step is missed, and a frame with two steps can bump myCounter twice for one release. The fix I want is to let the trigger callbacks only record whether the player is inside, via a flag set in OnTriggerStay2D and cleared in OnTriggerExit2D. The key is then read in Update, which runs exactly once per frame. Moving the key checks to FixedUpdate would not help, because they would still be tied to physics steps.

The tests should pin this down. For the item, a press outside the box must not score. A press back inside, on a frame with Engine.physicsSteps set to 0, must score. For the guide, the tests press through the dialogue lines with 2 steps per frame and then with 0, and it should still switch off on schedule. The slices overlap by one line, probably so that each step-count setting starts on the line where the previous one ended.